The AdminTools source files carry many using directives that nothing in them references, such as DevExpress editors, layout and repository namespaces and several Gartetix namespaces. This clutters the headers and hides real dependencies. The unused imports should go, and the build and behavior should stay the same.

This file imports a long list of namespaces. Its body probably needs only System, System.Drawing, System.Windows.Forms, DevExpress.XtraBars.Ribbon, DevExpress.XtraBars and the Gartetix Data, Localization, Crypto and Message namespaces. Others, such as DevExpress.XtraEditors, DevExpress.Data, DXErrorProvider, XtraLayout, Data.Cache, DataIO, Caches, Log, Mig, Hosting and ProJobManager, seem to be leftovers. There are also stray blank lines before the namespace. The same cleanup applies to other AdminTools files. One of them has duplicate imports both outside and inside the namespace block. I am removing only directives, not changing any code, so behavior cannot change.

The risk is a directive that is needed only for an extension method, an attribute, or a type used in a designer partial file. That would not be obvious from the file body. I need to check each removal against the compiler, or against the IDE's unused-usings analysis, rather than remove by eye. Files that share a partial class need a separate look. No new tests are needed. A clean build of the solution and the existing test run are the check.